In the G9 Universal product data, two thermal sensor references are lost across save and load: the inlet output thermal sensor and the exhaust input thermal sensor. The other sensor references, such as the inlet input and exhaust output sensors, persist correctly, but these two come back unset after a project is reopened. Users have to reassign them each time, and anything that depends on them works from incomplete configuration. Both references should save and restore like the rest. Older saved files that lack them must still load.

The serialization routine registers each sensor reference with data.AddReferenceType<Product> under its property name. The list runs through ExternalInletInputThermalSensor, ExternalInletOutputThermalSensor, InletInputThermalSensor, then jumps to ExhaustOutputThermalSensor. The matching restore block reads the same names back with data.GetPropertyValue(NameOf.X) as Product. _inletOutputThermalSensor and _exhaustInputThermalSensor are never registered or read back, so they are probably just missing from both lists. That would explain why they reset after a round trip.

The fix is to register the two fields under "InletOutputThermalSensor" and "ExhaustInputThermalSensor", in their natural place in the sequence. Then each gets assigned in the restore block. For reading I won't copy the neighbouring plain GetPropertyValue(...) as Product pattern. Data saved before this fix has no entry for these names, and I'm not confident the plain overload copes with a missing key; it might throw. The generic GetPropertyValue<Product>(name, null) overload takes an explicit default, so old files should load with the two sensors left null, which is the same state they ended up in before. The NameOf constants for both names need to exist; I still need to check that they do and that they match the strings I register.

A test should save a Data instance with both sensors set, reload it, and check that the same Product references come back. A second test should load data saved without these entries and check that it loads without error, both properties are null, and the other sensors are unaffected.